In the certificate signing dialog, the Department field is supposed to follow whichever certificate is selected until the user types their own value. It doesn't: once the first certificate fills in its department, picking another certificate leaves the old department in place, as if the user had typed it. Anyone with several certificates, such as their own plus imported ones, gets the wrong department on the signature unless they notice and fix it. Switching certificates should update the field, and a department the user types should still survive later certificate changes.

Today `Chosen` fills the department field from `identity.Info.Department` whenever a certificate is selected and `_departmentTyped` is still false. To keep that fill from counting as typing, it sets `_filling` around the `_department.Text` assignment. The `TextChanged` handler sets `_departmentTyped` only when `_filling` is false. That works only if the event fires inside the assignment. The symptom says it doesn't: the event is raised after the assignment has returned. By then `_filling` has been reset, so the very first automatic fill marks the field as typed, and every later certificate choice skips the fill.

I could try to work around the timing, for example by clearing `_filling` later through the dispatcher. That would tie correctness to event ordering I don't control. A sturdier rule is to judge by content rather than by timing. I'll keep the department text that `Chosen` last wrote in a field, `_filled`, and in the handler treat the field as typed only when its text (null read as empty) differs from that value. Then it no longer matters when the event arrives. The assignment becomes a single chained statement that sets both `_department.Text` and `_filled`, and the `_filling` flag goes away.

The edge cases follow from the comparison. `_filled` starts as an empty string, so an empty field before any certificate is chosen doesn't count as typed. Clearing a filled field to empty differs from `_filled`, so it counts as typed and stays cleared. A user who types exactly the current certificate's department isn't told apart from the fill. That text came from the certificate anyway, so the next choice replaces it. Once `_departmentTyped` is set it never goes back, so a real entry sticks. The preview invalidation in the handler stays as it is.

Nothing else in the window needs to change. The test needs isolated certificate storage, so it will point `OwnCertificate.FileForTests` and `ImportedCertificates.FolderForTests` at a temp folder and reset them afterwards. I still need to check that those hooks exist as I expect.

The test should drive the real dialog under Avalonia headless. It creates an own certificate with department Legal and imports a QA one. It opens `CertificateSignWindow.Ask` over a shown owner window, and does its work from a callback posted at Background priority so that it runs inside the dialog's loop. The certificate list probably fills asynchronously, so the test pumps jobs until the list has two items, with a time limit. It then selects index 0, then 1, types "Ops", and selects 0 again, recording the department text after each selection. It expects Legal, QA, Ops. Finally it clicks the default button and asserts that the resulting job carries "Ana Test" with department "Ops".